The move-shapes wizard still refers to GeoCore file-type names (Ntab, Sxf) and a units helper (GetCoordUnitsAbbr) that no longer match the current GeoCore and layer-service API, which the other wizards are being moved onto. The wizard must work against the current API again. It should keep choosing the right dialog paths and result-layer names per storage type, offer only suitable result layers, and show the result layer's linear units.

In MoveShapesWizard, Ntab gets special handling in three places. When picking the input, an Ntab remembers the full file name as inputDialogPath, and any other type remembers only its folder. ResultLayerFilter accepts Ntab or Sxf. When picking the result, an Ntab takes FullFeatureName as the layer name and stores the full file name in outputDialogPath. Other wizards are switching to a newer set of names: MapInfo, FileGDB, Shapefile, Polyline, Multipoint. This probably means the old GeoFileType members are gone or deprecated, so this file has to follow.

I map by meaning, not by letter. In the input branch, MapInfo takes Ntab's role, matching how ImportMapInfoWizard now treats MapInfo. The result filter accepts MapInfo or FileGDB, the same pair ImportMapInfoWizard's checkGeoItem now uses. In the result branch, what matters is which format stores layers inside a container. That is the geodatabase, so FileGDB gets the feature-name branch, and I reword the comment to say so. The input comment still mentions Ntab and probably needs the same fix. The units label now reads GetLayerSrefLinearUnits(resultName). I still need to confirm that it returns a display string like the old abbreviation did.

Edge cases: a MapInfo result now takes the file-name branch instead of the feature-name branch. A FileGDB input remembers only its folder. Tests should check the dialog path and layer name for MapInfo, FileGDB and other file types. They should also check that ResultLayerFilter rejects types other than MapInfo and FileGDB, and that lblUnits shows the expected units for a projected layer.